Sometimes the self-signed certificate this code generates comes out without its private key when loaded on Mono. It depends on the RSA key drawn: when one of the key's numbers happens to be shorter than its place, Mono passes it to BoringSSL padded with leading zero bytes, and BoringSSL rejects it. The generated certificate should always come back with a usable private key, on every run.

Right now the code builds a 2048-bit RSA key with RsaKeyPairGenerator and calls GenerateKeyPair once. It puts that key into a certificate and a PKCS#12 store, then returns the store's bytes. Any number BouncyCastle produces is accepted. Mono stores each number at the full length of its place, so a short number keeps leading zero bytes. BoringSSL refuses such numbers, and the certificate is loaded without its key. This happens rarely and at random, so it is easy to miss.

I can't change how Mono or BoringSSL read the key, so I'll keep drawing keys until every number fills its place. I'll add a helper, FillsItsPlaces. It requires the private exponent to be longer than the modulus bit length minus 8. It requires P, Q, DP, DQ and QInv each to be longer than half the modulus minus 8. That means their top byte is nonzero. P and Q almost always pass already. Exponent, DP, DQ and QInv fail now and then, so the loop repeats only occasionally. The public exponent and modulus need no check.

A comment at the loop should explain why it exists. A test should generate many certificates and check that each one loads with its private key.